Panel and dialog titles across the client's UI, such as the purchase-quantity dialog and the stall-items header, get their text colour from a shared UiRenderer colour whose name (flf, or fhh in some files) says nothing about what it is for. Anyone reading or restyling the UI cannot tell which colour a title uses. Header text should refer to the light heading colour by a descriptive name everywhere, and titles should look the same as they do now.

In this file two title calls pass UiRenderer.flf as the colour argument to ui.A: the "구매 수량" purchase-quantity heading and the stall-goods count header, which shows either the total or visible/total depending on whether filter.term is empty. Other files use the same colour for the shop title, item-lock dialog, map window, inventory header, language dialog and settings title. The job, stall-management and crafting panels go through ui.DrawTextCentered and use UiRenderer.fhh. Since every one of these is a centred panel title, I am treating flf and fhh as the same light heading colour under two opaque names. That still needs a check inside UiRenderer itself. The other colours stay inline, for example the Color(200, 214, 232) used for item.Name.

I plan to rename the colour to UiRenderer.TextLight and move every call site over, rather than adding an alias next to the old fields. Keeping the old names would let them creep back into new code. Other files reference them as well, so this has to be done across the whole client in one pass, and a build should confirm no reference to flf or fhh is left. If fhh turns out to have a different value, merging it would shift the colour of the job and stall panel titles, so I need to compare the values first. No layout, font size or text changes. A useful check is that TextLight has exactly the value flf had, so titles render pixel-identical.